The invoice collection screen in RalbeFen.Facturacion still depends on the old MileLio business, entity and UI layers. It also pulls in many namespaces it no longer uses: DevExpress pivot grid, the fingerprint reader, coupons, voting, current-account services and others. Branch operations are moving to the new IPoint branch layer and entities, and this file has to build cleanly against it. Printing, finishing an invoice, print-error messages and authorising an expired voucher must keep behaving exactly as they do today.

This collection code is the part of RalbeFen.Facturacion that charges an invoice, prints it and finishes it. It starts with a long list of using directives. Many of them belong to the old MileLio stack: MileLio.BL, MileLio.Common.BL/UI/Utils, MileLio.Entities with its Filters and Messages, logging, MVC, printing, security and wait. Others are RalbeFen features the file does not touch, such as ConexExt, Coupons, CtaCteServicio, the historicos windows, Votacion and UI, plus DevExpress.Xpf.PivotGrid and FingerPrintReader. Branch logic now lives in the IPoint branch BL, which is split across partial BranchFacade files covering startup, collection and cash. The entities come from IPoint.Entities and the utilities from IPoint.Common.Utils.

I want the file to import only what it really uses. I keep the MileLio.Commons pieces that are still shared: Exceptions, Interfaces, Properties, UI, UI.Misc and Utils. I keep RalbeFen.Properties. I add IPoint.Common.Utils and IPoint.Entities in place of the old entity and utility namespaces. Dropping the unused imports also means this file no longer ties the build to assemblies like the pivot grid or the fingerprint reader. I have to check that every type still referenced still resolves: AutorizacionWindow, FuncionesSeguridadCodes, FacturaSelectionData, LogHelper, MessageHandler and StringUtils. Some of them probably move into the IPoint namespaces.

The print-error message needs care. The bare name Messages.Facturacion_Cobranza_ErrorDeImpresion used to resolve with MileLio.Entities.Messages imported. With the new imports it is probably ambiguous, or it binds to a different Messages class, since MileLio.Commons.Properties stays imported next to RalbeFen.Properties. I will write Properties.Messages. Lookup walks out from RalbeFen.Facturacion and finds RalbeFen.Properties first, so the text shown to the cashier stays the intended one. The surrounding StringUtils.FormatString call still receives the document type name and the exception message.

Several calls mix named and positional arguments. Examples are PrintFactura with isVia1: true, FacturaFinished with isManual: false, and the AutorizacionWindow constructor with permitirPersonalizarAccionesAutorizador: true. The signatures these calls bind to probably change with the move to the new layer, and parameter names may not carry over. I will pass those arguments positionally with the same values in the same slots. The call then no longer depends on the names, and behaviour does not change. FacturaFinished still gets false and then this.IsManual, in that order. The label isManual on the false was arguably misleading next to this.IsManual. I still need to confirm which parameter each slot maps to in the new signature. In the AutorizacionWindow call the queryHelper: Window.QueryHelper argument stays named and sits in its positional slot, so the trailing true and the security-code array must still line up after it.

I considered rewriting these flows directly against BranchFacade. I decided against that: this change is about making the screen compile against the new layer without altering behaviour. Principal, Facade and Window keep the same roles here, and the rest of the file is left alone.

For testing, I would check three things. When the credit note is auto-generated it still prints as the first copy. FacturaFinished still receives a non-manual flag plus the screen's IsManual value, both after a successful print and on the no-print path. A print failure shows the Facturacion_Cobranza_ErrorDeImpresion text filled with the document type name and the error. Accepting an expired voucher should still ask for authorisation with ACEPTAR_VALE_VENCIDO and record it in AutorizacionesPendientes.